Signed simplified invoices are never sent to ZATCA's reporting API, and nothing records whether one went through. Each signed invoice needs its report status, attempts, retry time and ZATCA's messages kept, so unreported ones get retried and ones past the 24-hour window get noticed.

Today the Invoice entity has only an order number and order type after its earlier fields. It has no issue time and holds nothing a ZATCA binding produced. A reporter that drains pending invoices per binding needs more than that. It must find the invoices a given EGS signed, order them oldest first, send the exact signed XML with its hash and cbc:UUID, and record the answer. So I am adding IssuedAt as UTC, SignedXml, InvoiceHash, ZatcaUuid and EgsId. I am adding the state as plain columns on the invoice rather than a separate table, because the reporter saves after each call: ZatcaStatus, ZatcaAttempts, ZatcaNextAttemptAt for backoff, and ZatcaError.

Status stays null for unsigned invoices, so they are never picked up. It is "pending" until ZATCA takes or rejects it, then "reported" or "failed". IssuedAt also feeds the overdue count. A migration has to add the columns. Existing rows get a default IssuedAt and zero attempts, and an index on (EgsId, ZatcaStatus) supports the drain query. Tests should pin down that a rejection fails the invoice, that a transient error defers it, and that the remaining invoices wait for a later round.